The connection parameters for the application server are named valueA and valueB in the channel wrapper, the COM-visible interface and the stored retry fields. Callers and maintainers cannot tell which is the server and which is the port without reading comments. The names should say what each value means.

Today ServiceWrapper<T> takes valueA and valueB and builds a net.tcp endpoint as "net.tcp://" + valueA + ":" + valueB + "/". That makes valueA the host and valueB the port. Only the summary comment says so. The same opaque names carry through IKNmHacul.Set_Appserver and the g_valueA/g_valueB fields, which InicializaServer replays to reconnect after the server drops. I'm renaming them to servidor and puerto everywhere so the code documents itself, and I'm trimming the comment that only existed to explain the names.

This is a pure rename. The URL format, the NetTcpBinding with SecurityMode.None and the store-before-construct order in Set_Appserver all stay as they are. Set_Appserver sits on a ComVisible interface. Parameter names can show up in the type library, so any late-bound caller using named arguments probably needs a look. Positional callers are unaffected. A test only needs to confirm that the endpoint address is still built from the first argument as host and the second as port.